The project diagnostics handler builds its metadata block from a separate project metadata object. Projects now carry their own data: title, deadline, owner, service id, and per-language assignments. The metadata object no longer fits that model. Diagnostics should read directly from the project so the report keeps showing account, deadline, product, work area, terminology, briefing, title, owner and target languages.

Right now the handler builds its result from the project and passes `project.Metadata` to `ProjectDiagnosticMetadata.FromMetadata`. That method takes an `IProjectMetadata` and copies over `ProductId`, `PurchaseOrderNumber` and `TargetLanguages` (each language's `Name`), plus account, deadline, work area, terminology, briefing, title and owner. Projects are now modelled with assignments and a service id, so that separate metadata type is the wrong source. I'll make `FromMetadata` take the `IProject` and have the call site pass `project`. I could keep the metadata type and fill it in somewhere else, but that only adds a conversion nobody needs.

`ProductId` will come from `ServiceId`. The project has no purchase order number, so that field stops being filled and stays at its default. Target languages will come from `Assignments`, taking each `TargetLanguageMapping.CmsLanguage.Name`. If a project has several assignments to the same language, that name will now appear more than once, which probably needs a look. The null guard stays. `Owner` is dereferenced without a check, though, so an ownerless project would throw. A test should load a stored project with one assignment to German and check that the diagnostics show that title and a single target language name.